Citizens play the wrong work animation when they reach their work spot. Scavengers, who should kneel and gather, shoot a flare instead, and explorers looking for resources don't shoot one. Each type should play its own animation so players can read what a citizen is doing.

When a `PCCitizenAstarCapsule` has `ReachedAnimationPoint` set, the capsule picks between `ShootingFlareAnimationName` and `GatheringOnKneesAnimationName` from the executor's `AnimationType`. The check gives the flare shot to `EAnimationType.WorkingOnKnees`, which is the type a scavenge request maps to. So kneelers get the flare and every other type kneels, which is backwards. I'll compare against `EAnimationType.resource` instead and fix the comment to match. In the executor, `resource` will come from `PCLogisticRequestExplore` rather than `PCLogisticRequestResource`, so explorers are the ones that shoot. Swapping the two ternary branches would look shorter, but it would give the flare to every non-kneeling type, including plain carriers with the default type. Naming the flare type directly keeps the default case on the kneeling branch.

A test should check three things at the animation point. An executor holding an explore request plays the flare. A scavenge request plays kneeling gathering. An executor with no request falls to the default type and also kneels. Capsules that haven't reached the animation point should keep their current behaviour.